Callers of SecuredXML pass a wide, inconsistent spread of UnSecureOption values (ForceReadOtherwiseRemoveSignatures, KEEP, NONE, NoOption, dontReplaceData and more) for what is essentially the same plain read. Every read site should use one consistent option, so XML loading behaves predictably and the option set stays maintainable.

In this file two reads go through SecuredXML with ForceReadOtherwiseRemoveSignatures. One opens a file via ReadXMLWithReader and copies it line by line into a StringBuilder. The other opens and closes _xmlStore read-only, then loads the document with ReadXML. Neither site does anything beyond an ordinary read of the file. The option name suggests a special mode, but nothing nearby depends on it. Other callers pass spellings like withComments, UnSecure or cSecured for the same kind of read. These names probably grew up ad hoc rather than standing for distinct intents, so I am moving every plain read to None.

The one caller I am not collapsing is the usage-limits loader. It passes IgnoreAndSecure, which reads as a separate intent, so it maps to ReSecure instead. Every other caller in the other files needs the same edit. If the old enum members are dropped, any call site I miss fails to compile, which is a useful net. Tests should check that existing configuration files still load at both sites here. The line-by-line copy should produce the same contents, and ReadXML should still set bSuccess.